Sorting the keyplan collection does not work as expected. Calling Sort() with the default comparison either fails, because the keyplan info items are not comparable, or produces no meaningful order. The collection should sort its entries by keyplan name so that lists come out in a predictable order.

Right now Sort() calls InnerList.Sort() with no comparer. That means it relies on each element implementing IComparable. PDKeyplanInfo probably doesn't, so the sort either throws an InvalidOperationException or, at best, gives no order based on the keyplan name. The order callers want is by the Keyplan string. The simplest fix is to pass a private IComparer inside the collection rather than make PDKeyplanInfo implement IComparable. That keeps the sort rule in the one place that uses it and leaves the info class alone. I'm using an ordinal string compare so the result does not depend on the current culture.

Null entries and null Keyplan values have to be handled. The comparer casts with "as" and maps a missing item to a null key. string.Compare treats a null key as less than any non-null key, so those entries end up first instead of throwing. A test should add items in shuffled order, including one with a null Keyplan, call Sort(), and check that the null key comes first followed by an ordinal-ascending sequence. It should also check that case differences order by ordinal value.